Hiding or showing a category on this object currently has no effect on what the property grid displays. The property list is built once and cached, so the hidden categories never filter it. Toggling a category should hide or restore its properties right away.

Today GetProperties builds myProps once from TypeDescriptor.GetProperties(this, true), wrapping each descriptor in an RsiPropertyDescriptor, and then returns that cached collection forever. hiddenCategories is kept up to date by the toggle method, which removes or adds the category. But nothing in the build loop consults it. The cache is never cleared either, so even a filter added to the loop would only apply on the first call. Two things are missing, and I need both: filtering, and invalidation.

In the loop, I skip any descriptor whose Category is in hiddenCategories. I guard against null, since the list may not exist yet. After the toggle updates the list, I set myProps to null so the next GetProperties call rebuilds it. Rebuilding on every call would also work, but it would throw away the caching the comment describes for plain property access. So I keep the cache and invalidate it only when categories change, and I update the comment to say so. A test should hide a category and check that its properties vanish from GetProperties. It should then show the category again and check that they return. It should also check that repeated calls without a toggle return the same cached instance.